The report validators for each of the thirteen reports exist, and so does the cancellation-trace diagnosis, but nothing lets me run them against a real database. Today the program only runs as a service with no arguments, or as the setup wizard with `--kurulum`. I want two commands. `--iptal-tani=YIL` runs the cancellation diagnosis for a year. `--dogrula=YIL`, with an optional `--melsania-kar=TUTAR`, runs every report validator for that year and prints its three gates and overall status. I can then check the reports against live Melsania data and the vendor's own profit figure before trusting them.

Right now `Main` turns the arguments into a dictionary through `Argümanlar`. It checks only for the `kurulum` key and otherwise builds the hosted service with `Hizmetler`. The validators under `Uygulama/Dogrulama` and `IptalTani` have no entry point, so they can only run from tests or by hand. I'll add two more checks right after `kurulum`, before the host is built, so the service path stays exactly as it is. The `iptal-tani` value goes straight to `IptalTani.Çalıştır` as an int, and that method's return value becomes the exit code. `dogrula` gets its own private method, following the same style as `Kurulum`.

The validator list goes in a public static `Dogrulayicilar()` that returns an array. I'm not wiring the validators into DI because this is a one-off console run. A plain array in report-number order keeps the printed output predictable, and tests can enumerate it. Each validator implements `IRaporDogrulayici` and takes an open `SqlConnection`, the year, the canonical data source and a `MelsaniaGercek`.

Setting up the connection mirrors what `Kurulum` writes. I build `UygulamaKlasor` and then `AyarDeposu` using `GizliDepoFabrika.Oluştur(klasör.Sırlar)`. If `SqlBağlantısıVar` is false, I tell the user to run `--kurulum` first and return 2. Otherwise I assemble a `SqlBaglantiBilgi` from `Güncel.Sql` plus `SqlSifreOku()`. I construct `MelsaniaKanonikVeri` with the year strategy and `YilDbKalibi`, and I'm passing that with a null-forgiving operator. Whether `MelsaniaKanonikVeri` tolerates a null pattern in single-database mode still needs a look.

The raw side needs a connection to the right database. When the strategy is `yillik_veritabani`, I substitute the year into the pattern, falling back to `MELSANIA{YIL}` if the pattern is blank, and pass the result to `SqlBaglanti.DizeKur`. In any other mode the database name is null and the configured database is used.

The Melsania profit total is optional. When it's given, I parse it with `CultureInfo.InvariantCulture`, so it must use a decimal point, not the Turkish comma; the doc comment will say so. A missing or empty value becomes a null `Kâr`, and the gate that uses it presumably reports accordingly. Only `SqlException` is caught, printed and turned into exit code 1.

Other errors still propagate. A non-numeric year makes `int.Parse` throw, and so does a badly formatted profit amount. That is acceptable for an operator tool, but worth keeping in mind.

Output is one line per validator with `RaporId`, `Ad`, `Yıl` and `GenelDurum`. Under it come the three gates, each marked ✔ or ✖ with its name and detail. I'll also extend the class summary to document both new commands.

A test should pin down a few things. `Dogrulayicilar()` should return thirteen distinct validators in report-number order. `--dogrula` with no saved connection should return 2 without touching SQL. `--melsania-kar=1234.56` should parse to 1234.56 regardless of the current culture. The yearly database name should come out as `MELSANIA2023` for year 2023 when the pattern is blank, and as the configured pattern with the year substituted otherwise.